The rebuild-walls routine in RebuildWallsCommand is hard to follow because its locals have meaningless names: a counter called num, a boolean called flag, a wall called wall2, and loop variables item and item2. Anyone debugging roof-bevel or wall-count problems has to work out from context what each one means. I want these locals renamed so the names say what they hold: how many walls get created, whether the closing wall received a bevel, which wall closes the outline, and the neighbours being refreshed. Behaviour must stay exactly as it is.

Today the method removes the existing walls on curLevel and then creates one fewer wall than the source level has. The comment explains why: the join step closes the outline. If the source has exactly one wall, the count is forced back to one. That count lives in num. Later, once JoinKnotsCommand has run, the method checks whether the source's last wall has an available roof bevel. If it does, it takes the last wall of curLevel, adds a bevel at its midpoint offset by its normal, and updates that wall. It also updates every other wall on its start and end knots, then sets flag. After ChangeManager.PerformUpdate, flag decides whether that last wall is invalidated with ChangeAspect.Bevel and a second update is performed.

None of the logic is wrong. The problem is that num, flag, wall2, item and item2 carry no meaning. The reader has to reconstruct it from the comments. I will rename them to wallsToCreate, closingBevelAdded, closingWall and neighbour. These match the vocabulary the existing comments already use: "closes the outline", "neighbours on both knots", "the rebuilt last wall".

I could also extract helpers, for example a method that refreshes a wall's knot neighbours, since the two foreach loops are near duplicates. But that changes structure, and the aim here is purely readability with identical behaviour. Plain renames keep the risk at zero, so I am holding off on restructuring.

Both loops can use the name neighbour because each loop variable is scoped to its own foreach. There is no clash in C#. closingWall is declared inside the if block, and an earlier wall local exists in the creation loop, but that loop is a separate scope, so reusing the name wall would not clash either. closingBevelAdded is declared outside the if and read after PerformUpdate, so its scope stays the same. Every read and write of each renamed variable has to be updated, including the i < num loop bound and the final if (flag). Nothing outside this method refers to these locals, so no other file needs touching.

Behaviour is unchanged, so existing tests should simply keep passing. If coverage is thin, two cases are worth pinning down. The first rebuilds a single-wall level and checks that exactly one wall is created and no join happens. The second rebuilds a multi-wall level whose last source wall has a bevel, and checks that the closing wall on the rebuilt level ends up beveled and its neighbours on both knots are refit.